The test suites have two separate copies of the "is this grid cell struck out" check: one in the job tests and an inline lambda in the rule tests. If the definition of a struck cell changes, the copies can drift apart. Both suites should use one shared check.

Right now RuleTests.FasterThanTheBestIsStruckOutAndEqualIsYellow builds its own multi-line lambda. The lambda reads the cell's Style.Font and returns true only when the font is not Nothing and has Strikeout set. JobTests has a private shared Struck function with the same null-then-Strikeout logic. Both ask the same question, so the duplication is only a maintenance risk and not a behavior bug.

I'll move that function into the Harness module, which both test classes already use for ShowMarkedRun and Pump, and make it Public. The copy in JobTests can then go. Harness is a Module, so JobTests probably still resolves a bare Struck call without edits, but I should check that. In RuleTests I'll keep the small struck lambda so the row and column assertions read the same as before. It will take a row and a column name and delegate to Harness.Struck on that DataGridView2 cell. The null-font case still counts as not struck. The yellow lambda stays unchanged. The existing assertions already pin the behavior down, so they should pass unchanged.